The mech viewer, scene model, soccer match and mech loader get their MechLoader and MeshLoader prefabs through a project-specific LoaderPrefabs helper rather than Unity's standard Resources lookup. Each caller should load these prefabs by their Resources path, such as "Prefabs/MeshLoader", so they all resolve from one source.

In MechViewer, spawning a player mech instantiates whatever LoaderPrefabs.Load("Prefabs/MechLoader") returns. It renames the copy "player " + name, marks it as AssetSource.Local and calls MechLoad.Load. The cockpit path does the same with "Prefabs/MeshLoader" and then parents the copy. Other callers pass a LoaderPrefabs.MeshLoader constant instead of a literal. That is two ways of naming the same thing, all behind a helper that sits outside Unity's normal resolution. The player host now builds these loaders by Resources path, so I am switching every caller to Resources.Load<GameObject> with the literal path. I am not keeping the helper as a wrapper. Whether LoaderPrefabs has any users left still needs a look.

The main edge case is a missing prefab. Resources.Load returns null, SoccerMatch already guards against that, but MechViewer passes the result straight to Instantiate, so a missing resource would fail there. A test should spawn a mech and a cockpit. It should check that the mech copy is named "player " + name and carries MechLoad, and that the cockpit copy is named after cockpit.Mesh and sits under the expected parent.